The timer service lets anyone act on a timer knowing only its id. UnregisterTimer, GetTimer, ActivateTimer, DeactivateTimer and UpdateTimerDateTime, with their async forms, take just a timerId. RegisterTimer and GetTimers already take the user id and access key. So one user's client can read, pause, reschedule or delete another user's timer. Each per-timer operation should also take the calling user's id and the access key. It should only reach timers owned by that user, and it should refuse calls with the wrong key. The client app must keep working against the updated service.

Today the client contract IRemoveTimerService and the client class that forwards to base.Channel are split. RegisterTimer/RegisterTimerAsync and GetTimers/GetTimersAsync carry userId and accessKey. The other five operations and their Task-returning twins carry only timerId, and UpdateTimerDateTime also carries fireDateTime. Nothing on this side of the wire says whose timer is meant. So whatever the server does, this client cannot send the owner or the key for those calls.

The service contract is being brought in line. UnregisterTimer, GetTimer, ActivateTimer and DeactivateTimer become (userId, timerId, accessKey). UpdateTimerDateTime becomes (userId, timerId, fireDateTime, accessKey). The implementation checks the key before touching App.DB, and the DB calls become owner-scoped, for example App.DB.UnregisterTimer(userId, timerId) and App.DB.SetTimerValue(userId, timerId, ...). WCF maps parameters into the message body by name, so this proxy must declare the same names in the same order. If it doesn't, the new arguments arrive empty on the server. I keep every Action and ReplyAction URI as it is, since the operation names don't change.

I follow the order the existing operations use: userId first, then the operation's own data, then accessKey last. That matches RegisterTimer and GetTimers, and it is why fireDateTime sits between timerId and accessKey. I could keep the old one-argument signatures as overloads, but sync/async pairs already share one Action, and a second overload with that Action would clash. It would also leave an unscoped path in place. Putting the user and key in a message header would break the pattern the other operations set. Plain parameters are the consistent choice.

The behaviour at the edges needs thought. The tests expect a timer owned by someone else to be invisible, not an error. GetTimer with another user's id returns null. ActivateTimer, UpdateTimerDateTime and UnregisterTimer with that id complete without throwing, and they probably leave the real owner's timer unchanged, since the DB calls are scoped by userId. A wrong key, in contrast, surfaces as a FaultException for GetTimer, ActivateTimer and UnregisterTimer. Inside the service, RegisterTimer now calls this.GetTimer(userId, newId, accessKey), so the freshly registered timer still comes back to its owner.

Callers have to follow. The app's unregister, activate, deactivate and update-time loops pass App.UserId and the same key string RegisterTimer already uses. The unregister loop still adds an item to processedList only after the call succeeds. Any other callers of these proxy methods fail to compile until updated, which is useful for finding them. The DB layer's new owner-scoped signatures are part of the same effort and still need a look to confirm they filter on both ids.

The tests should fix several things in place. The existing round-trips need to keep passing with the owner's id and the right key: list then get, activate then deactivate reading isActivated, update then read fire, unregister then null and an empty GetTimers. Another user's id must yield null from GetTimer and no error from the mutating calls. It would also be worth asserting afterwards that the owner's timer still exists with its original state. A wrong key must throw a FaultException on each changed operation.